The scene tests duplicate small setup helpers. Both Conversations and another test file define their own private way of making a bubble with an Animator, and Sequences keeps its own inactive-object helper. The shared test base should provide these, so fixtures are built one way everywhere.

Conversations has a private static Bubble helper. It creates a GameObject and attaches an Animator, which is what the base class's NewAnimator already does, except that NewAnimator returns the Animator instead of the object. Another test file carries an identical Bubble copy. Sequences defines Inactive privately, while Triggers builds inactive objects by hand with SetActive(false). I'll drop Bubble in both places and call NewAnimator(name).gameObject instead. I'm not adding a second base helper that does the same thing under a different name.

Inactive is different because nothing in the base matches it. I'll move it into SceneTest as a protected static method and remove the private copy in Sequences. Then Triggers, and probably the other file that has its own Inactive, can use the shared one. Triggers also repeats the aim-trigger setup, so that is a chance to pull it into a small local helper. The object names stay as they are, and Shown still reads BubbleIsActive from the Animator, so the existing tests should pass unchanged.